The FTUE tests only check the finger power-up step: once face 7 opens, its bubble shows at the wave's start, then the upgrade screen opens on the power-ups with a finger on the unlock the given juice pays for. The monster power-up step (face 13, "Monster Rage") and the Armageddon step (face 19) have no coverage. A regression in either could ship unnoticed. Extend the tests so all three power-up steps are shown to start at the wave once their face is open, read their pages, open the power-ups section on the right entry, and complete.

Today the FTUE test for the finger power-up is a single test method. It sets stars so that face 7 is open and plays from a save at progression 5 of planet 1. It reads the new-monster stillframe, then waits for a BubbleTextScreen. It checks the two page texts, "A new power-up is ready!" and "Tap it to make your finger stronger for a while.", taps through them, and waits until m_IntroFingerPowerupFTUE is complete and FTUEManager has no active FTUE. Last, it waits for the upgrade screen to open with a "Finger Frenzy" entry, asserts the PowerUps section, a shown finger, and that UpgradeManager can unlock FINGER_POWERUP. The monster and Armageddon power-up steps go through the same flow but nothing tests them.

The flow after the bubble is the same for every power-up. Only four things differ: the step object, the curve id, the entry title on the upgrade screen, and the page texts. So I'll pull the body into a private helper, ReadPowerupStep, which takes an FTUEShopTuto plus those values and the pages as params strings. That the three intro steps share a common base type typed as FTUEShopTuto is my assumption; I still need to check that m_IntroMonsterPowerupFTUE and m_IntroArmageddonPowerupFTUE really are of that type. The helper asserts the finger is shown once the bubble first appears. Then, for each page, it runs ten frames, checks the text, checks the step is not yet complete, and taps. This keeps the finger step's behaviour the same as now, except the finger check moves before the first page check. The monster and Armageddon steps each have one page.

I'd rather write one test walking all three faces in order than three separate tests. Each later step should only start after the earlier ones. Going through them in sequence also checks that a later step has not fired early: after the finger step, m_IntroMonsterPowerupFTUE must not be complete, and after the monster step, the Armageddon step must not be. A separate test per power-up would need its own setup of the earlier FTUE state, and this setup uses helpers I'd rather not duplicate.

For the later faces I set stars with a PlayerProgression(12) and then (18), presumably the star counts for faces 13 and 19. I still replay from PlayerProgression(5, 1), as the finger case does. I need to confirm that setting stars at a higher progression really opens those faces, and that no stillframe appears first. The finger case has a new monster to read, but I'm assuming faces 13 and 19 don't. If one does, the helper's wait for the bubble would hit the stillframe's bubble, and the page text check would fail. So a failure there would tell me quickly.

PlayFromSave probably rebuilds or reloads the game, so I re-fetch FTUEManager.Instance after each call rather than holding a stale reference. That's why the ftue local is reassigned each time. The upgrade screen from the previous step is left open when the next PlayFromSave runs. I'm counting on the reload to reset it, and the helper waits on IsPanelOpen afresh anyway.

The test should pin down several things for each power-up. The bubble shows with a finger at the wave start. The exact page texts appear in order, and the step stays incomplete until the last tap. The step then completes with no active FTUE left. The upgrade screen opens on the PowerUps section with the right titled entry and a finger. The given juice covers the unlock. And the next power-up's step hasn't completed yet. The method's name becomes plural to match.